Clicking Cancel on the compliance event pages, both the first Cancel button and the one on the event details step, still submits the form and runs validation. A user with incomplete or invalid fields cannot simply back out. Cancel should leave without validating or submitting anything.

In the render builder, each Cancel button (the one with id buttonPrefix + "Cancel" and the one with id "eventDetailsCancel") gets an id, a class, an onclick wired to CancelComplianceEvent, and a scope attribute, but no type. A comment even says Cancel is not a submit button. Inside a form, though, a button with no type attribute defaults to submit, so the click probably submits the enclosing form and triggers validation along with our handler. I want to fix this at the button itself by giving both buttons an explicit type of "button". The alternatives are moving the buttons outside the form or suppressing the default action on the click, and both are more intrusive. I slot the new attribute in right after the id so the rest of the hand-numbered sequence stays as it is. It is worth confirming that the renderer handles the shared sequence number cleanly.

Any other buttons in this file built the same way probably need the same check. The checkbox onchange handler elsewhere is moving to an EventCallback so its component re-renders, but that is a separate concern. A test should fill the form with invalid data, click each Cancel, and assert that CancelComplianceEvent runs while no validation messages appear and no submit handler fires.